The new-world screen's background surface field is misspelled as "backround", and both button-collection fields are declared with the fully qualified type name even though other code in the file already refers to the short name. The field should be spelled correctly and the declarations tidied so the class reads cleanly. Rendering and disposal must behave exactly as before.

The class holds a private Surface named backround, loaded from Data\Graphics\NewWorld.png. Draw blits it first so the menu and both hero lists render on top, and the setup code registers it in disposableItems so Dispose(true) frees it with the rest. The typo is cosmetic, but it makes the field hard to search for and looks careless. I'll rename it to background and update all three uses: the declaration, the blit in Draw, and the disposableItems registration. It is private, so nothing outside the class can depend on the name, though I'll still search the file for any other use.

The two collection fields are declared as Darklands.UI.Collections.SelectableTextButtonCollection, yet the setup code already constructs them as plain SelectableTextButtonCollection. So the short name probably already resolves through a using directive, and I can shorten the declarations without adding one. This changes no behaviour. A check only needs to confirm that the project still builds and that the screen still draws the background beneath the menu and lists.